Network message type ids are scattered through the gameplay scripts as bare numbers such as 37. A reader cannot tell what a message means, and one wrong or clashing id quietly breaks multiplayer sync. Each send should use a name that says what the message is.

In WorldButtonTriBoss, pressing a power button locally in multiplayer sends a reliable message to the others. The button number is the one-byte payload, and the message type is the literal 37, which appears twice: once in PTTRNet.OneByteArray and once as the type argument to SendBasicMessage. Nothing ties 37 to "trickster button press" except memory, and the two copies can drift apart. The same pattern runs through the other scripts: 16 for Beneath sync, 36 for the hub gun, 38 for creating a trickster button, 44 for TRIVR ready.

I'll use the named constants on PTTRNet, MessageTypeTricksterButtonPress here, rather than local constants per class, so that senders and the receiving handler share one definition. Behaviour must not change, so the constant has to equal 37. A test should check that each named id keeps its old numeric value and that the handler still dispatches the button press for the same byte.